Analytics transaction reporting misattributes actions. After the first inventory update arrives, every later transaction reports at once against that same stale update until a newer one comes in. Each inventory update should be reported against only once, with later actions waiting for the next update.

When transaction data is set, the code checks whether InventoryUpdateEntry is non-null and, if so, calls ReportAndReset right away. ReportAndReset clears TransactionData but never clears the stored inventory update. So once any update has arrived, the check always passes, and each later action is reported immediately against that old update instead of waiting for the update it actually caused. The existing comment even describes this behaviour.

The fix is to null out _inventoryUpdateEntry inside ReportAndReset, next to TransactionData.Clear(). That way both halves of a report are consumed together, and the next action waits for a fresh update. I prefer this to clearing at each call site, because any path that reports then resets consistently. The comment should be updated to match the new behaviour. I should check that the path where the inventory update arrives first still reports correctly, and that nothing reads the entry after a reset. A test should send two actions after a single inventory update and confirm that only the first is reported against it. The second should stay pending until the next update arrives.